Each confirmation dialog names its "accepted" result differently. Examples are Yes, OK, Ok, YES, add, Primary, Affirmative, Accepted, Confirmed, Buy and Claim. Callers have to look up the right spelling for each control, and it is easy to get it wrong. All confirm-style dialogs should report acceptance under one consistent name.

In this file, OnInvite and OnReport clone confirmPrefab and test the callback result against ConfirmSmallControl.DialogResult.Yes. Only a match disables the button and sends the invite or records the report. Other dialogs use different member names for the same meaning. ConfirmPopupControl alone uses OK, add, Primary, Affirmative, Ok and Yes at different call sites, and ConfirmGemsPurchaseControl uses Yes, YES, OK, Accepted, Confirmed and Buy. The names vary even within a single dialog enum, not just between enums. I am settling on Confirm everywhere. Adding aliases would leave the inconsistency in place, so a plain rename is better.

This file only needs both comparisons switched to Confirm. The rename of the enum members themselves happens in the dialog controls, which are probably among the unseen files. I still need to check every remaining reference to the old names, including enum values serialized on prefabs or button bindings, because those could silently map to a different value. A test should pin down that accepting the small confirm dialog still triggers the invite and report paths, and that declining does not.